Between roughly level 50 and level 199 the starting circle value grows past int.MaxValue, so circles and the level slider show broken numbers. Circles should be held at two billion from the point the value would overflow, and the slider should match. The tests should cover that range and always check the slider, including at level 200.

Today the test takes the slider maximum as an int?, and the level 200 case passes null, so the slider text is never checked there. No case sits between the normal curve and level 200. At level 60, 10 × 1.5^58 is far beyond int.MaxValue. Mathf.RoundToInt in SetInitialNumber cannot hold that, and the (int) cast in InitializeSlider overflows too. The documented hold at 2,000,000,000 only starts at level 200, which leaves a gap where the numbers wrap.

The fix I favour caps the float value at two billion before rounding in both Tap_Circle and Level_Manager. The slider stays a float times the circle count and is not cast back to int, because 2e9 times the count cannot fit in an int. With the level 1 figures, 7 per circle and 35 on the slider, that looks like five circles. The slider then reads 1E+10, which I expect comes from float formatting. So the parameter should become a string, the null skip should go, and a level 60 case should pin the hold past the overflow point. It should expect "2b" on the circles and "1E+10" on the slider, the same as level 200. The Bump and explosion-particle fixes are separate, and the explosion particles have their own test.